The variable that holds the number of stars a player earns at the end of a level is named `startLevel`, and the star count passed to the level-select button is a parameter named `start`. Both read as "starting level" or "start", not "stars". That sends anyone reading the win flow or the level buttons the wrong way. The names should say that these values are star counts. Gameplay, scoring, star saving and how stars are shown must not change.

In `ManagerController`, the private int `startLevel` holds the star rating. It is set to 1 when `ScoreGame` beats `ScoreLevel`. It is then raised to 2 or 3 by the ratio `d` against the 0.75 and 0.85 thresholds. It is written into the list from `LevelControl.GetStar()` only if it beats the stored value, and then handed to `ManagerTopBar.Ins.ShowWin`. It is also reset to 0 in the branch that stops play and updates `HightScore`. In `ItemLevel.SetLevel(int level, int start)`, the second argument goes into `_star` and picks which star children are shown in the `switch`. Every use is a star count, so "start" is a misleading name, probably a typo of "star".

I rename the field to `starLevel` and the parameter to `star`, changing every reference in both files. Adding a comment near the declaration would leave the misleading name in every expression. A fuller restructure of the rating logic goes beyond a naming fix. The field is private and has no serialization attribute on its declaration, so renaming it in Unity loses no inspector data.

The one outside risk is callers of `SetLevel` that pass the argument by name (`start:`). Those would stop compiling, so I still need to search the project for them. Positional calls are unaffected. Nothing here changes any logic. A check should confirm that the same scores give the same star values to `ShowWin`, to the saved star list, and to the shown star children as before.